When the search button opens the gaze keyboard, the video form's own gaze controls keep working underneath it. Looking at keys can trigger dwell buttons, fixation buttons, enter/leave regions or eye gestures on the form behind, so searching causes stray actions. While the keyboard is open, the form should ignore gaze entirely, and it should respond normally again once the keyboard closes.

At present the search button handler builds a GazeKeyboardManager on a spare TextBox. It subscribes to KeyboardClosed, where it loads the entered video and updates the title. Nothing stops the form's gaze handling in the meantime. gazeDwellTimeControlsManager stays enabled. The derived forms have more: the fixation form has gazeFixationControlManager, and the dwell-regions form has gazeEnterAndLeaveControlManager. Two other forms run worker loops that read eye samples and detect blinks or gestures. I want one hook in the base class. I'll add a protected virtual method that flips the dwell manager's Enabled and records a flag. The base calls it with false right after creating the keyboard manager and with true first thing in KeyboardClosed. Subclasses override it to toggle their extra manager.

The worker loops can't be switched off through a manager, so they read a volatile bool instead, since it is written on the UI thread and read on their threads. Inside that check they reset their state and sleep. That way no half-finished gesture or blink count is left over when the keyboard closes. A test should confirm that gazing at the form while the keyboard is open does nothing, and that dwell works again after it closes.